The coaster mesh generators build their collision planes with a mix of optional plane-extruder arguments (collider below track, winding direction, edge vertices). The plane extruder should be constructed from width alone, so every generator, including the giga coaster, should use that single plain form.

Right now the giga coaster generator builds its collision mesh with `PlaneExtruder(trackWidth, buildColliderBelowTrack: false)`. The comment above it says the collider is only the flat plane at rail level. Once the extruder accepts just a width, that named argument no longer fits, so the call drops to `PlaneExtruder(trackWidth)`. The inverted and hyper generators pass the same flag and change the same way. The axis, alpine and accelerator generators pass `clockwise: false` instead, and go-karts passes `generateEdgeVertices: true`. I considered leaving those parameters with defaults. I am not doing that, because it would keep several ways of building what should be one shape.

I still need to check that the plain constructor gives exactly a flat plane at rail level with nothing built below. If it doesn't, the comment here becomes wrong and needs rewording. For the call sites that used `clockwise: false`, the winding and face direction of the collider may change, so raycasts against it need checking. A test should pin down that the giga collider is a single plane `trackWidth` wide at rail height, with faces that still register hits from above.